Exporting a configuration through File > 打印 trips over parameter index 77, the reserved slot between the start-success oil pressure and the ECU idle speed, which has no name. The export should complete in both Chinese and English, printing that slot as a bare value.

In both the Chinese and English label tables, Getname1 gets names for i + 35 through i + 37 (the start-success or disconnect frequency, speed and pressure) and then jumps straight to i + 39 for idle speed. That leaves index 77 unassigned, so its entry is presumably Nothing. The Active check needs a label it can test, and a missing string there probably breaks or skews the export when the writer reaches that row. I would rather fill the gap than add a Nothing guard to the writing code. An empty string is an honest label for a reserved slot, keeps Active working as it is, and means the value prints without a name.

Both language blocks need the same entry, or one language keeps failing. The new PrintExcelTests export HGM7220 in Chinese and HGM7110-DC in English. They read the saved table back and should pin down that the export completes, that each section and its named values appear, and that the reserved slot does not upset the rows after it.